Replaying a mission that has already been won hands out its skulls again, so a player can farm skulls, and with them levels, from one easy mission. The skull total should match the sum of each mission's best skulls. Levels also arrive too early: one win of the first mission already reaches level 2. Reaching a level should grant its upgrade points exactly once. Winning through location one should level the player up once, and the shelter's location screen should then lead into the first mission of location two.

Today, when a mission is won, OnFinishGame in ResourceController gives the player the tally's full skull count through PlayerCommand.AddSkull, and only after that records it with MissionCommand.SetSkull. A replay of the same mission adds those skulls a second time, even though the mission's stored best does not rise. The player's skull total and the mission data drift apart. Since skulls probably drive the level, replays also speed up levelling. The fix is to give only the improvement over the stored best, Mathf.Max(0, tally skulls minus MissionData.GetSkull(missionID)). That read has to happen before SetSkull overwrites the best. A worse replay then gives nothing instead of a negative amount.

Upgrade points are granted in OnLevelChange alongside the level's money and vimers. The points probably also get granted from the upgrade side, so a level-up may count them twice. I'll remove the grant and the IUpgradeCommand injection from ResourceController, keep money and vimers there, and note in the comment that UpgradeController grants the points. I still need to check that UpgradeController really does grant them on a level change.

The level curve is moving too, so level 2 needs more skulls. Every test that uses AddSkull(3) to open the shelter at level 2 goes to AddSkull(7). The settings test now expects level 2 with 10 skulls and smaller level rewards. The alert-queue test adds skulls of its own. In the first-mission win test, the money check drops the level reward and keeps only the tally plus the 50 prize. The check for level 2 becomes a check that player skulls equal the tally.

The tests should pin three things. First, a restarted and replayed first mission leaves the player's skulls equal to the mission's stored best. Second, a new test plays through location one, handling the tutorial when one appears, with at most five missions or until the level changes. After each win it checks that the player's skulls equal IMissionData.GetTotalSkull(). At the end it asserts level 2 and that the upgrade points equal GetLevelPoints(), which catches a double grant. Third, with fuel added, going from the shelter through the location and map to MissionView#3 starts mission_2_1 on the Game screen.